In the mode panel, when a filter item belongs to a filter container whose list item has no generated container yet, for example because it is virtualized or scrolled off screen, the code crashes. It should instead do nothing and carry on quietly.

Two methods run the same sequence when there is a parentFC. Each casts the result of filterContainerList.ItemContainerGenerator.ContainerFromItem(parentFC) to a ListBoxItem, passes it to Utilities.FindVisualChild<UserControl>, and then looks for the inner ListBox based on whether fxItem is a FilterMask. The existing comment already says ContainerFromItem returns null when the group has no generated container, which happens while it is virtualized or off screen. Nothing checks for that, so the null lbi probably reaches FindVisualChild or a later member access and throws.

I'll return early in both methods as soon as lbi is null. If no container exists there is no inner list to update, so skipping is correct. Forcing the container to generate or scrolling it into view would change layout as a side effect, which is too much for what should be a minor UI update. A test should call both paths while parentFC's container is virtualized and check that no exception is thrown and nothing changes.